Every number format in the picker behaves like "DotComma" whatever I choose. If I pick "CommaDot" (1,234,567.89) or "SpaceComma" (1 234 567,89), numbers still use "," for decimals and "." for grouping. Only the sample text differs. Each format should use the decimal mark and group separator that its name and sample show, so what users pick is what they get.

`NumberFormats.Initial` registers eight formats through `Add(Name, Sample, DecimalMark, DecimalSeparator)`. Every call passes "," and "." for the last two arguments, and the doc comment even says so. The sample string is display-only, so it is the only thing telling the formats apart. That is why only "DotComma" is correct today. The cause is plain: the same marks are on every line. The fix is to give each entry the decimal mark and group separator its sample shows. That means a space for "SpaceDot" and "SpaceComma", "·" as the decimal mark for "CommaMiddleDot", and "'" as the decimal mark for "DotApostrophe" or as the group separator for the apostrophe formats. "DotComma" stays as it is. I keep the explicit values rather than parsing them out of `Sample` at runtime, because the samples stay as readable labels. The fourth parameter is named `DecimalSeparator` but actually holds the group separator. That name is unclear, but renaming it would reach every caller, so I leave it alone and fix the comment.

Two edge cases need a look. The single space as group separator may be trimmed or collapsed by whatever reads these values. Users who picked a non-DotComma format may have values saved under the old, wrong marks, and those could now parse differently. A test should check that each named format returns the decimal mark and group separator matching its sample. If possible, it should also check that formatting 1234567.89 reproduces the sample.